On the sample input form, a user picks a test cause, sets an acceptance date so that the test and report due dates are worked out again, and chooses a charge scheme with fees shown. After that, saving the record loses the chosen charge scheme: it is cleared, and the payment total and the stored ChargeID no longer reflect it. The charge scheme the user chose and its computed total must survive the save.

Right now, once TestDue and RepDue are written, the due-date code calls row.EndEdit() so the form shows the new dates, and the contract-copying code does the same. The trouble is that the row then stays out of an edit. After that, under Mono, every later write to the row pushes every binding back onto it. The ChargeName field is empty, and pushing it back clears the charge scheme the user picked afterwards. So the save runs with no ChargeID, and the payment amount comes out wrong. I want to keep the EndEdit so the dates still show up in the form, and then call BeginEdit at once, which puts the row back in the edit state the binding had. I'll put that pair in a small internal static helper, ShowInForm, with a comment giving the reason, and use it in both places, so neither site can drift back to a bare EndEdit. Dropping EndEdit altogether would hide the new dates, so that doesn't work.

The test should follow the user's order. Pick the last test cause, set the acceptance date to tomorrow so the dues are recomputed, choose ChargeID 1, tick chkIsShowFei, pick a code rule, and add an item that has a LsItemPrice of 12.5 under that scheme. Then save. It should pin down three things: no message prompts appear, txtPaymentAmount reads "12.50", and LsSampleAcceptInfo stores ChargeID 1. The rule should be cleaned up afterwards.